The arrow sprite ID property always returns an array of default values, no matter what was stored. Assigning it also fails to update the backing integer array. The property should return the stored sprite IDs and keep both representations in sync when assigned, so arrow sprites come out right.

The getter on the arrow sprite ID property builds a fresh SpriteId array sized to match _jianTouSpriteIdInt and returns it without filling it. Every element is therefore the enum's default, whatever the int array holds. The setter only replaces the private JianTouSpriteId field and never touches _jianTouSpriteIdInt. A value that is set is never visible through the getter, because the getter rebuilds from the int array. The int array is probably the form that gets persisted.

I'll treat _jianTouSpriteIdInt as the source of truth. The getter will cast each int to SpriteId while filling the new array. The setter will allocate a new int array of value.Length and cast each element back. Reading straight from the JianTouSpriteId field is the other option, but it would ignore data that was loaded into the int array. A null value in the setter would throw on value.Length. I leave that as it is, but the callers still need a look. A test should assign an array and read it back, and check that the int array matches element by element.